Booking a person into a course that is paid from a course-unit account does not touch that account today. The booked dates are never taken off the person's balance, and cancelling a booking gives nothing back. Balances therefore drift away from what people actually used. When a booking is made, the units for the booked dates should come off the person's account, optionally also noted on the contract. When a booking is undone or cancelled, the units should be returned, in full or for the remaining dates from today on, with entries that can be traced back to the booking.

Right now the class sets up the booking's cash dates. The last step visible here sets the SEPA scheme to B2B or Core, depending on whether the person is a company entry, and then saves. Nothing in the class writes to the person's course-unit account, which the person object exposes through getCourseUnitCounters and setCourseUnitCounters as a CourseUnitCounterList of CourseUnitCounterItems. That is the gap. The units consumed by a booking have to be entered somewhere, and they are not.

I want one private helper that appends a counter item and saves the person. It skips the work when the person is null or the amount is zero. It sets courseUnits, a description, the creator, the creation time, the first course date, CreationSource as CalculationDependingOnProduct, and a Selector of subtraction for negative amounts. Every entry point goes through this helper, so all account entries look the same. The alternative would be a new field linking an entry to its booking. I use the description text instead: "Buchung " plus AutoIDNMTeilnehmerTarife plus the course's displayed name, or the tariff description when there is no course. That keeps the data model as it is, and it lets a revert find the entries for a booking by matching that text.

The booking entry point takes courseUnitsForCalculation when it is positive. Otherwise it falls back to the count of xpSelectedTimeLine, which the class probably fills as static state while the booking is built. It returns early if the count is not positive. The first course date is the earliest selected StartTime, or the tariff's FromDate when no dates are selected. A flag decides whether the units also go into vorGemerkteVerbrauchteEinheiten. That field is a string, so I parse it with the invariant culture, add the new units and write it back. A value that cannot be parsed counts as zero instead of throwing.

Undoing a booking sums every entry whose description matches the booking text exactly. Entries marked "(zurück)" or "(Storno)" carry different text, so they are not in that sum. The negated sum is booked back only when it is positive. Cancelling works differently. It counts the course's KursTimeLine dates from today on where the person is among TeilnehmerDesKurses, and credits that many units under a "(Storno)" description. One edge case stays open: calling the revert twice credits the units twice. Calling it after a cancellation credits them again as well, because neither check looks at the earlier credit entries. Callers need to call each path only once.

There are things I still need to check. The file must import System.Linq and System.Globalization. globaleWerte.Instance().loggedInUser must have the type createdBy expects. The RefIDtblTeilnehmer comparison must work against the person object. The booking and cancellation workflows elsewhere have to call these new methods. That is not done in this file, so I need to look at those call sites.

A test should book with three selected dates and check that one entry of -3 is written with the booking description and the earliest date. With the flag set, vorGemerkteVerbrauchteEinheiten should rise by 3, starting from both an empty value and a numeric one. Undoing should credit exactly +3. Cancelling with one past date and two future dates should credit 2. A person who is null should leave the account untouched.